Two problems in the chat attachments client. Downloading an attachment with GetAttachmentBinary hands back a stream that can't be read, because the HTTP client behind it is already cleaned up when the method returns. Uploading an attachment fails with a FormatException whenever the Content-Type or Content-Disposition value carries parameters, for example a charset or a filename. Callers need a readable download stream and need to be able to send standard header values with parameters.

GetAttachmentBinary wraps its HttpClient in a using block and returns a stream taken from the response. When the method returns, the client is disposed, and with it probably the connection the stream reads from, so callers get a stream that fails or comes back empty. I'll drop the using and keep the client alive on the success path so the stream can be read. On the failure path I still read the body text for the ApiException message, then dispose the client before throwing, because nothing reads from it after that. The cost is that on success the client is never disposed explicitly. I accept that here. Wrapping the stream so it disposes the client when the stream closes would be cleaner, but it is a larger change. It still needs a look whether an exception thrown earlier, such as during token fetch, also leaves the client undisposed.

For the upload, the header values come from options.HeaderParams and go through the MediaTypeHeaderValue and ContentDispositionHeaderValue constructors. Those constructors take only a bare media type or disposition type, so "text/plain; charset=utf-8" or "attachment; filename=x.png" throws FormatException. Switching to the static Parse methods accepts the full header syntax. Tests should read a downloaded stream to the end after the call returns, check that a non-success status still raises ApiException with the body in its message, and upload with a charset and a filename parameter.